When an item's group setting names a path such as "A→B", and one of those groups does not yet exist in the navigation tree, the item ends up with no group. The missing group should be created, as happens when the tree is first filled, so the item appears where it belongs.

Right now the group setting is split on '→', and the loop walks down from the product node. At each step it looks in Items for a child whose ParentID matches the current group's ID and whose Name matches that path segment. If any segment is absent, FirstOrDefault gives null and the loop stops. The item is then wrapped with a null group. So an item whose group path names a node that is not in the tree yet falls out of the hierarchy.

The tree-filling code already has a helper for this, NavigationHelper.GetGroupWrapper, which takes the product group along with Item, Items, element and SettingService. I'll call that instead of writing a second way to build groups. I need to keep the product node in a local variable before the loop overwrites `group`, because the helper needs the starting point, not the last node found. The helper probably rebuilds the whole path from the product node, and it still needs a look to confirm it reuses nodes that already exist rather than adding duplicates of A when only B is missing. If the product node itself is null, the loop never runs, and the fallback would get a null productGroup; I should check how GetGroupWrapper handles that. A test should cover a path whose last segment is missing and one where a middle segment is missing. In both, the item should land under the right node and no sibling should be duplicated.